When a production material-out slip is checked with a checker card and the check fails inside the ERP (K3), the failure escapes as an exception. The user should instead get a "审核失败!原因:" message with the reason, and the slip should not record a checker.

Today the check routine runs h_p_k3_MateOutBillCheck inside a transaction on the K3 connection. On failure it stores the message in sReturn, rolls back, and then rethrows. So the caller never gets a plain false it can turn into the "审核失败!原因:" message, and the exception goes straight up through Sub_CheckBill. The fix is to return false after setting sReturn and rolling back, and let the caller report it the same way as other check failures. I am choosing this over wrapping the call in a try at the caller, because the routine already fills sReturn for exactly this purpose. The comment about rethrowing gets corrected to match.

The test saves a slip, issues a checker card tied to a K3 user, and drops ICStockBill so the procedure fails inside K3. It then calls Sub_CheckBill and asserts two things: that a message starting with "审核失败!原因:" was shown, and that txtHChecker is still empty. The card number is cleared in a finally block so a failure does not leak into other tests.